When the explicit IService<DefaultCommission>.Insert, marked with a Requires transaction, hits an exception, it swallows it and returns whatever _result held at that moment. Callers cannot tell that it failed, and the surrounding transaction is probably not rolled back. Failures should reach the caller instead.

Right now the explicit interface implementation IService<DefaultCommission>.Insert wraps this.Insert(entity) in a try/catch. The catch takes the exception as ex, ignores it, and returns _result. The doc comment says this outright: exceptions do not propagate. That defeats the Castle Requires transaction attribute. The interceptor probably decides to roll back when it sees an exception, so swallowing one likely lets a partial insert commit, or at best leaves a caller's joined transaction unaware of the failure. The returned _result may also be partly filled or stale from an earlier call.

I'll keep the try/catch but rethrow with a bare throw so the stack trace survives. I'll drop the unused ex variable and update the comment to say exceptions propagate. Simply deleting the try block would also work, but rethrowing keeps the structure in line with the other methods. Callers of this interface method may rely on getting a ResultMessage back, so they still need a look. A test should force this.Insert to throw and check that the exception reaches the caller and that the transaction rolls back.